Each of the console test classes (config, dashboard, reporting, system-config) carries its own copy of the same fixture setup. Each one finds the repository root by walking up to defaultconfig/SMTPConfig.xml, builds a temp install folder with defaultconfig/ and bin/, points the service install registry value at it, and later restores that value and deletes the folder. The copies can drift apart, and any fix has to be made four times. The tests should share one fixture for this, with behaviour unchanged.

Today the ConfigTests constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds defaultconfig/SMTPConfig.xml. It then creates a temp folder named "configtests-" plus a GUID, with defaultconfig and bin inside, and copies the default config files into it. It saves the old ServiceData.InstallValue from HKLM under ServiceData.InstallKey and points that value at the temp folder. Dispose deletes the value if there was none before, or restores it, and then deletes the folder. The dashboard, reporting and sysconfig test classes hold the same block word for word apart from the folder prefix.

I am pulling this into one sealed IDisposable class, TestInstall. It exposes the temp folder and a static Root for the repository root, since tests may want that too. Each test class keeps an m_install string so its existing test bodies still compile, set from m_testInstall.Folder in the constructor. Dispose calls m_testInstall.Dispose(). I could have used a base class instead, but the GUI test classes already implement PMSnapinLib.IPMSnapin and do their own timer and host cleanup, so composition fits better. It also lets them keep controlling the order: host first, then the install. The folder prefix becomes a shared one, which is fine because the GUID keeps names unique.

Microsoft.Win32 drops out of each test file. In sysconfig, ServiceStubs goes too, since only the registry code used it. Restoration still has to handle a missing old value with a non-throwing DeleteValue. Test parallelization stays disabled, because the registry value is process-wide. The existing tests are the check: they should pass unchanged, and the registry value should afterwards match what it was before the run.